Saving a job never marks it as a fixed-price job in the database. The Job table stores the total of fixed-price items, but the flag that says "this is a fixed-price job" stays unset even when the job has such items. The report tool's Job summary picks fixed-price jobs by that flag, so jobs priced this way are missing from it. When a job that has any fixed-price items is stored, new or updated, its record should be flagged as fixed-price. That keeps reports in step with what was actually sold.

Today UpdateJob builds one array of values: project, title, description, the multipliers, labor type and rate, status, the four totals, and the username. It feeds that array into either an INSERT or an UPDATE on Job. The fixed-price total goes into AmountFixPrice from job.TotalRevenue. The IsFixPrice column is never written. A job that clearly has fixed-price items therefore looks like an ordinary job to anything that filters on IsFixPrice, such as the report tool's Job summary.

The simplest rule that matches the data is that a job with any fixed-price items is a fixed-price job. TotalRevenue is already what fills AmountFixPrice, so I can derive the flag as TotalRevenue > 0 right where the values are built. I could count the fixed-price item collection instead. I prefer deriving the flag from the same figure stored next to it, because the two columns can then never disagree within a row. The catch is a job whose fixed-price items all total zero: it would not be flagged. That seems acceptable, because such a job contributes nothing to a fixed-price summary anyway. I am updating the method's summary comment to state the rule so callers know the flag is derived and not set by hand.

The values array is positional and shared by both statements, so the new value has to sit in the same slot in each. I am placing it between the fixed-price amount and Username. IsFixPrice goes in the same position in the INSERT column list, and a fourteenth placeholder is added. In the UPDATE it becomes IsFixPrice = ? just before Username = ?. The job Id is still appended after Username for the WHERE clause, which works only because the ordering stays aligned. A mismatch here would shift every later parameter silently, so I am checking the count carefully.

Writing the flag on every update also matters. If a job loses its fixed-price items and is saved again, IsFixPrice goes back to false and does not stay stuck on. I have not checked that the IsFixPrice column exists on Job in every database this code runs against; that still needs a look. Whether the OleDb provider maps a .NET bool cleanly onto that column's type also needs a check, though it probably does for a Yes/No field.

In the existing project test, the job ends up with an Amount of 350 from a fixed-price item. Next to that, I am asserting that IsFixPrice reads back as true from the Job row for the project. That pins down the insert path and the parameter ordering together, since a misaligned slot would put a different value in the column. A natural follow-up is a check that a job without fixed-price items stores false.